When a personal service is turned off or is no longer required, updates for it that are still in flight get merged into the client's service state anyway. Turning the service back on then carries over stale events instead of a fresh synch. Updates for services that are not currently required should be ignored, so that the next synch starts clean.

Today handlePersonalServiceUpdate looks up the ServiceState for update.ServiceId in services. It replaces everything when the source of synch differs from the known one, and otherwise posts or deletes each item. It never checks whether the service is still wanted. So a transaction that arrives after the service is switched off still creates or refreshes a ServiceState. When the service comes back, its sourceOfSynch probably matches, and the old events survive when they should have been replaced.

I am adding a guard at the top. If requiredServices is null, or the id is not in it, I return early and store nothing. Because no state is stored, the next transaction finds no ServiceState and takes the replace path. I check at the point of handling and do not try to purge later, which is the simpler route. The null case covers the time before any required list exists. The controller test should also change its scope before turning the service OFF. Then LIGHT should have to bring in "1001|3" and drop the old read event, which shows that a stale update cannot leave anything behind.